When a new debt is registered through the WcfCDP service, the email templates in the assets/emails folder (NuevaDeuda.html, ErrorDeuda.html) are not always found. This happens both on the normal path and in the error handler. Template loading should work reliably wherever the service is hosted, so that notification and error emails still go out instead of the operation failing.

Right now the template folder is built from HttpContext.Current.Request.PhysicalApplicationPath plus a hard-coded backslash path, assets\emails\. In a WCF service HttpContext.Current is probably null unless ASP.NET compatibility mode is on. Then the insert fails before the templates are even read. Worse, the catch block builds the same path the same way, so it throws again and hides the original exception. System.Web.Hosting.HostingEnvironment.ApplicationPhysicalPath gives the application's physical root without depending on a current request, so I'll use it in both places. I'll also switch the separators to forward slashes, which Windows file APIs accept as well. The sibling debt-with-subtype service gets the same separator change, but there I'm leaving HttpContext in place for now. It probably needs the same HostingEnvironment fix later.

Edge cases: ApplicationPhysicalPath should already end with a separator, as PhysicalApplicationPath did, so plain concatenation still works. That's worth checking. Note that the log write to c://cdp/log.txt is untouched. A test should insert a debt with no HttpContext and confirm both templates load. It should also force a failure and confirm the catch block reads ErrorDeuda.html instead of throwing a NullReferenceException.